When an option or phase name itself contains a ")", such as "3) Size (large) only", the stored name is cut off at that character. Everything after the first ")" should be kept as the name, with only the leading number used as the sort value.

For both OptionName and PhaseName, the code splits the value on every ")" character. It then takes sTemp[1], trimmed, as the stored name and the first part as the sort value. With "3) Size (large) only", the split gives three pieces. sTemp[1] is then only " Size (large", so the rest of the name is lost. The sTemp.Count() > 1 check passes, so nothing flags this.

I'll limit the split to two parts by using the Split overload that takes a char array and a count. This breaks only at the first ")", and any later ")" stays in the name. I could rejoin the extra pieces instead, but capping the count is simpler and keeps the existing Count() check. A value with no ")" still gives one element, so that branch behaves as it does now. Tests should cover a name with an inner ")" for both options and phases, plus a plain "3) Name".